When a multiplayer joiner leaves through the lobby's LEAVE THE GAME button, nothing on either screen tells anyone what happened. The same is true when the host leaves while a joiner is still connected. Both sides should find out. The player who left should see "You left the game." and the host should see "Bob left the ship." (with the joiner's name). If the host leaves, the remaining joiner should see "The host left the game." when they open the lobby. Without these messages, players cannot tell a deliberate exit from a dropped connection.

The network tests already start a relay, host with one GameRun, and join with another using -netjoin, -netname and -netrelay. They wait on log lines such as "[Net] Roster: 2 aboard" and check what is on screen with ScreenWith. Existing constants like ToHelm and FullImpulse are scripted input strings sent through Send. No test covers a player leaving, so I need one scripted way to reach the lobby and press its leave button. That becomes a shared LeaveTheGame constant: F10, a wait of 5, then a click at 710 494. Keeping it as a constant follows how the other input scripts are handled.

For the case where the joiner leaves, the host must see the roster reach two before the joiner leaves. Otherwise the host could miss the join entirely. After the joiner leaves, I assert on both screens. The joiner's own screen should show "You left the game." The host's should show "Bob left the ship.", which proves the departure message arrives with the right name.

For the case where the host leaves, I wait on the joiner's roster instead, since the joiner is the one who has to be connected. The host then sends the same leave script. The joiner opens the lobby with F10, because that is probably where the notice appears, and I assert "The host left the game." on its screen.

The click coordinate depends on the lobby layout. If the button moves, these tests need the new position. I probably still need to check that the game code actually shows these three messages.